Tapping a page indicator in the swipe controller doesn't reliably take the user to the tapped page. Tapping a page to the left always moves back exactly one page, however far away the tapped page is. Tapping a page to the right fakes a drag and then snaps, so the result depends on swipe thresholds rather than on which page was tapped. Panels can also jump vertically while they move. A tap should slide straight to the tapped page in either direction, keep each panel's vertical position, and leave the selection bar under the tapped indicator.

Each button's click handler works out `re = id - CurIndex` and branches on its sign. A positive offset calls `Swiping(160 * re)` and then `EndSwipe()`, which pretends to be a drag and hands the result to the normal snap logic. So the tap lands wherever that logic decides, not necessarily on `id`. A negative offset calls `Doingswipe(SwipeDirection.Right)` once, which moves one page back no matter how large the offset is. Both paths reuse swipe mechanics that only know about neighbouring pages, so neither can jump to an arbitrary page. Separately, the positioning code writes `localPosition` using `transform.position.y`, mixing world and local space. That probably shifts panels vertically whenever the parent isn't at the world origin.

Stretching the fake-drag trick or repeating single swipes would still go through neighbour-only logic and would animate in steps. I'd rather write a dedicated coroutine that goes straight to the tapped page. It sets `IsPause`, calls `Pageupdate()`, places `panel[id]` one screen width (720) off to the side the user is heading, activates it, and tweens `cur` out and the target in over 0.2 seconds. It also tweens the selection bar to the dot's x position. After the wait it activates only `panel[id]`, sets `CurIndex = id` and calls `Pagefinish()`. The handler starts this coroutine only when `re != 0`, so tapping the current page stays a no-op. It reuses `coroutineTap` and stops any running one first, the same way `Doingswipe` replaces an unfinished swipe.

There are some edge cases. A neighbour that `Pageupdate()` probably activated may sit on screen during the slide, but the final loop hides every panel except the target, so nothing stays visible afterwards. The bar tween uses `DOMoveX` with the dot's world `position.x`; since both values are in world space that is consistent, although `Swiping` positions the bar in local space. If a tap interrupts a running animation, stopping the coroutine does not kill tweens that have already started. I should check whether they need killing explicitly. I'll also change every `transform.position.y` used in a `localPosition` assignment to `localPosition.y`.

A test should tap an indicator two or more pages away in each direction and check the following. `CurIndex` equals the tapped id, only that panel is active and centred at local x 0, every panel's local y is unchanged, and the selection bar sits at the tapped dot's x. Tapping the current page should change nothing. A second tap during an animation should end on the second target.